The column reader for length-bounded strings uses unclear single-letter names for the wire reader, the indicator type, and the per-row value holder and its methods. This makes the indicator handling hard to follow and to check against the other column types. It should use the same readable names as the base column class and its sibling string and decimal columns, with no change in how values are read.

Today this override calls `reader.d()` to get the indicator. If `indicator.A()` is non-negative or the indicator is `kSSP_INDICATOR_UNKNOWN`, it reads a string bounded by `ColumnSize` with `reader.A(encoding_, ColumnSize)` into the holder from `E()` and marks it `String`. A NULL indicator marks the holder `DBNull`. Any other negative indicator clears the row's holder with `this.A(null)`. Nobody can tell from these names which call is a bounded string read and which is a holder reset. That matters because the unbounded sibling differs from this one in exactly that read call.

I rename the calls only: `ReadIndicator`, `IndicatorValue`, the `dataValue` property with `Initialize`, `GetString` for the bounded read, and `SetData(null)`. The base `Column` tests `isData()` and treats an unexpected indicator with `serviceError`. I am tempted to align with it, but I keep the `>= 0` comparison and the clearing branch. I can't confirm they are equivalent, and this work should not change behaviour. The unbounded column and the other `Column` subclasses probably need the same renames so they still compile.

Tests should pin down four cases:
- A non-negative indicator reads at most `ColumnSize` characters as `String`.
- An unknown indicator also consumes a value.
- A NULL indicator yields `DBNull`.
- Another negative indicator leaves the current row with no stored value.